During the boss's vulnerable phase, the two shooters pick their random destination heights using the offset meant for vertical expansion, not the vulnerable-phase offset. As a result, the vulnerable-phase wobble ignores its own tuning value. The vulnerable movement range should follow the vulnerable setting.

When the vulnerable phase begins, the code sets vulnerableDestPos1 around startHeight and vulnerableDestPos2 around -startHeight. Each gets a random jitter drawn from Random.Range between -vertExpMovingOffset and vertExpMovingOffset. It then resets vulnerableTimeElapsed to zero. The destinations are named for the vulnerable phase, but their spread comes from the offset for the vertical-expansion movement. This looks like a copy-paste slip. Changing vulnerableMovingOffset in the inspector does nothing to this initial pick, and changing vertExpMovingOffset unexpectedly affects it.

The fix is to use vulnerableMovingOffset in both Random.Range calls. The centres (startHeight and -startHeight) and the symmetric range stay as they are. I still need to check that vulnerableMovingOffset is declared and has a sensible serialized value. I also want to see whether any later code that re-picks vulnerable destinations uses the same field, so the behaviour is consistent. A test should pin down that both destinations stay within ±vulnerableMovingOffset of their centres, whatever vertExpMovingOffset is set to.